The Master_Account detail class exposes its data only through getters prefixed with "get_": location names, pay-period titles, location titles, locations, and location-group lookups by title or by Guid. Other parts of the codebase are starting to use plain, property-like names for the same lookups. Callers should be able to use those plain names here too, and existing "get_" callers must keep working unchanged.

At present the class has get_Loc_Names, get_PayPeriod_Title(pay_Period), get_Location_Titles (which SyncLocks Loc_List and builds a list), get_Locations (also under SyncLock Loc_List), and two get_Loc_Group overloads, one by title and one by Guid. Those are the only names callers can use. Other classes are getting the same treatment at the same time: Schedule_Manager gains Schedule and Schedule_List, the Shifts detail gains RangeB and Assigned, and Personnel__Detail gains Vehicle, Vehicle_Name, Vehicle_Image and Name_Full. For consistency this class needs matching names.

I want thin forwarding functions rather than renaming, because renaming would break every existing get_ caller across the project. Each forwarder keeps the access level of its original: Loc_Names and both Loc_Group overloads are Public, and PayPeriod_Title, Location_Titles and Locations are Friend. Location_Titles is declared as List(Of String), while get_Location_Titles has no declared return type, so it still needs a check that it really returns strings. Locking stays inside the original getters, so the forwarders need none of their own. The two Loc_Group overloads differ only in parameter type (String and Guid), so overload resolution is unambiguous. A test should confirm that each new name returns exactly what its get_ counterpart returns, including Nothing when Loc_Group finds no match.